Several places that decode image metadata, or that check a path passed on the command line, go through a custom `URL` type instead of the standard `System.Uri`. This wrapper is an unclear extra dependency. These call sites should work with plain `Uri` and behave the same as they do now.

Where the language file is read, the code builds a `new URL(file)`, casts it to `Uri`, and passes that to `BitmapDecoder.Create` with `BitmapCacheOption.OnLoad`. The decoder only needs a `Uri`, so the cast shows the wrapper adds nothing here. The neighbouring sites follow the same pattern. One passes `WindowsStyle.Tools.URL(ImageFile)` straight to the decoder. Another declares a `URL` variable and calls `URL.TryCreate` on a command-line argument before checking `File.Exists`. I'm replacing each of these with `new Uri(...)` or `Uri.TryCreate`, which puts the code back on the framework type.

Edge cases: `new Uri(file)` throws on a relative path, as the wrapper probably did too. I still need to confirm that the wrapper did no path normalization that callers relied on. The OnLoad caching stays, so the file is still released after decoding. Other uses of `URL` across the project still need to be found. A test should decode a language image by absolute path and read its metadata.